In the equipment strip, an item's corner decoration can be wrong. Passive modules can show active-module corners left over from an earlier item, and weapons can keep either corner set. Each item should show the corners matching its own type every time it is displayed.

When the view refreshes today and Data.First is a ModuleFullInfo, it touches the corners only if IsModuleActive is true: it turns PassiveModuleCorners off and ActiveModuleCorners on. For a passive module nothing changes the corners. For a non-module item, such as a weapon, the else branch sets only the EquipmentIcon texture. So the corners stay in whatever state the prefab or an earlier binding left them. With reused strip items, an active module followed by a passive one leaves the active corners showing.

The fix is to set both corner objects explicitly on every path. For modules, the passive corners get the negation of IsModuleActive and the active corners get IsModuleActive, the same pattern NameLevelBlock.TrySetActiveLevel already uses. In the else branch both go off. A test should rebind the same view from active module to passive module to weapon, checking the corner state after each step.